In ReadText, the local variable that holds the selected chapter text is named "Dumy". That name doesn't say what the variable holds, so the method is harder to follow. Rename it to something that describes its contents, without changing behaviour.

ReadText picks a TextAsset array based on chapSelect: roadRules for 1, roadSigns for 2, vehControls for 3. It sets items to that array's length and copies the text of entry page - 1 into a local string called Dumy. It then builds the "Page x/y" label, splits the string on newlines, and puts the first line into Heading and the following lines into Text1 and the other fields. The only problem is the name. "Dumy" reads like a typo of "dummy" and hides the fact that this string holds the page's raw content.

I'll call it questionText, since that matches what the split lines fill in. The variable is local to ReadText, so only its declaration, the three assignments and the Split call change, and no other file is affected. Because nothing about the logic changes, the existing behaviour is all a test needs to confirm. Each chapter should still show the right heading, body lines and page label for a given page.